When a lazy sequence of disposable items is wrapped with ToDisposable, disposing the wrapper re-runs the source. It creates and disposes fresh instances and leaves the ones callers already enumerated open. That leaks file handles and other resources. Disposal should release the same instances enumeration handed out.

Right now DisposableEnumerable keeps the IEnumerable it is given as-is. Its Dispose walks the items again, and its own doc comment says this is on purpose: a lazy source yields and disposes fresh instances. For something like a Select(File.OpenRead) that is exactly wrong. Each enumeration opens new streams, so the ones a caller got from an earlier pass stay open, and Dispose opens more handles only to close them. I'll copy the source into a List in the constructor. Enumeration and disposal then share one set of instances, and the doc comment needs updating to match. Wrapping a deferred query in a class that is meant to own disposal is probably the main use, so the source should run once.

The cost is that the source now runs eagerly at construction instead of on first enumeration. Construction therefore does the work up front, and an infinite sequence would no longer be supported. I accept that for a disposable owner of items. The test opens the same file twice through a lazy Select and calls ToList on the wrapper. It then disposes the wrapper and asserts that every stream it got back can no longer read. That pins down the identity of what is disposed, not just how many items are disposed.